In the visual effect's setup, a local variable named `transform` shadows the component's own `transform` property. This makes it hard to tell which object is being read and which is being moved. Give the local a name that says what it is. Behaviour must not change.

Right now the setup asks `visual.Poi("icon")` for a point. If that returns null, it falls back to `visual.Poi(Defs.Poi.StatusIcon)`. It stores the result in a local called `transform` and then copies its position into `base.transform.position`. Only the `base.` prefix tells the point apart from this object's own transform. The lookup is an anchor point on the visual, so I'll rename the local to `anchor`. The same kind of cleanup is probably going on elsewhere in this area, with names like `num`, `a` and `gameObject` becoming descriptive ones.

This is a rename only. The order of the fallback stays as it is, and there is still no null check after the fallback. The existing comment already says one of the two points must exist, or reading the position throws. `startPos` is still captured from `base.transform.position`. The curve setup stays the same. The local's scope is just this block, so no other code needs to change. There is no new behaviour for a test to cover. Any existing test that checks the effect lands on the icon point, and on the status icon when there is no icon point, should still pass without any edits.